When the add-in loader runs in batch mode outside SOLIDWORKS, its loader path and the substitute SOLIDWORKS executable path are set to the assembly's full file path, not to the folder containing it. Anything that treats these as directories then looks in the wrong place. They should point to the loader's folder.

In BatchModeExecution, with no SOLIDWORKS executable to go by, the code sets _LoaderFullPath to Assembly.GetExecutingAssembly().Location. It then copies that same value into _LoaderPath and, through it, into _SWExePath. So all three fields hold the DLL's file path. _LoaderPath is presumably meant to be a directory, since it sits beside a separate full-path field. Code that joins file names onto _LoaderPath or _SWExePath, probably including the AssemblyResolve handler registered just above, would build paths underneath the DLL file itself. Such paths cannot exist.

The fix is to set _LoaderPath to Path.GetDirectoryName(_LoaderFullPath). _SWExePath keeps copying _LoaderPath, so it picks up the folder too. I'll reword the summary comment so it no longer says all three fields share the assembly location. I still need to check whether System.IO is already imported for Path, and whether any consumer of these fields wants a file rather than a folder. A test should confirm that in batch mode _LoaderPath and _SWExePath equal the assembly's directory and _LoaderFullPath stays the file path.